Every stage's play-through test builds its button-press sequences in its own way. Each test also repeats the same two-line check that a stage cleared: the "ステージNN" pref reads "Clear" and the next stage loaded. The copies have drifted apart and are tedious to read and edit. I want one shared way to express "press button b n times" and "stage N cleared" across all the stage tests, with the tests checking the same things as before.

In the Stage02 tests, Panel builds its input string with nested loops. For each button index b, it adds "InputSt02.OnBtn b / InputSt02.ReleaseBtn b" presses[b] times and joins them with " / ". Stage08, Stage09, Stage04 and Stage06 do the same thing with SelectMany and Enumerable.Repeat. Stage03 chains Session.Repeat calls, one per button. The clear check, Assert.Equal("Clear", PlayerPrefs.GetString("ステージ02")) followed by Assert.Contains("loaded Stage03", s.All), is copied into every stage file with the numbers changed by hand.

I'll put a helper on Session that takes a format string with {0} for the button index and a params array of counts. Session.Repeat then has no callers left, so it can go. Panel shrinks to a single call, and the Stage02 format still carries both the press and the release. A count of 0 should simply produce nothing for that button.

A second Session method will format the stage number with two digits for the pref key, and stage + 1 for the "loaded StageNN" message. That covers stages 1 through 8, which each lead to a following stage. Stage09's ending check probably stays custom and needs a look. The existing play-through tests are the pin: they must still pass with exactly the same generated command sequences.